A new calibration config should ship with usable segments: for one, two and three segments a range, 10 % to 90 % of the range split evenly, per calibration type. The tests that build their own segment lists must still see exactly the segments they set.

Today a fresh CaliSystemConfig starts CaliSegmGather_1, _2 and _3 as empty gathers, so every caller, including the tests, adds its own segments. Once the config fills each gather with evenly split 10 % to 90 % segments for CV, CC, DV and DC, this test's Add calls stack on top of the defaults. Its list of CV and CC segments with chosen ratios and IsSelect flags would then sit behind the default entries, and whatever the test asserts about the Ratio select-value way would read the wrong segments.

The smallest fix here is to clear config.CaliSegmGather_1.listCaliSegm before adding the test's segments. That keeps the test pinned to its own inputs, not to whatever the defaults happen to be. The window test that relied on adding one 10 %–90 % CV segment can drop that Add, since the default single-segment gather already covers it. Other tests that add segments to a fresh config probably need the same look.